Many test classes in the test project each carry their own private copies of the same small UI lookup helpers: reading a Text by path, checking that an object is active, and reading an Image's sprite name. The copies differ slightly from file to file. They should live in one place so every test reads the UI the same way.

In the Issue8carib test class, Txt finds a GameObject by path, asserts that it is not null with the message "no " plus the path, and returns the text of its Text component. It does not check activeInHierarchy. Other test classes repeat nearly the same helper. Some variants also require the object to be active, and there are copies of Active, Sprite and TextOf as well. This drift makes it unclear which rule a given test is using. I will move these helpers into static members on the InGame test harness and pull them in with "using static tests.InGame", so that call sites keep their short names, such as Txt(Top + ...).

Here I only delete the local Txt and add the using directive. The shared Txt has to keep the non-active semantics, meaning null-check only, so that these carib assertions behave as before. Classes that required an active object keep a thin local Txt wrapper that calls ActiveTxt. That local wrapper hides the static import, so there is no ambiguity. The existing tests in this class should still pass unchanged, and that is what pins down the behaviour.